The NFRC target control in the rule builder has no test of its own. Nothing checks that opening an NFRC rule shows the field the rule already targets, that picking another field raises the notice the action control relies on, or that saving writes the chosen field back to the rule together with the right question condition type. A regression here would quietly retarget or mislabel NFRC rules, so we want a UI test covering that whole load, change and save round trip.

The existing UI tests in this class check window-shape targeting, for example that an unset rule keeps WindowTypes.NotSet as its target shape. NFRC rules go through NFRCTargetControl instead, which has its own load and save paths. That control takes an IEditorDataAccess in Initialize, gets its choices from the NFRCFields list, and raises SelectedNFRCFieldChanged when the user changes the selection. None of that is covered yet. I want a test that drives the real control on a shown form, because a ComboBox's SelectedValue only behaves properly once it is bound and visible.

ActionControlTests already has NoLookupsDataAccess, a RealProxy that answers every lookup with an empty list. I want to reuse it instead of writing a second stub, so it has to go from private to internal. I fill NFRCFields myself with GapFill1, GapFill2 and FT_Assembly, which keeps the test independent of any lookup data. Starting the rule on GapFill2 rather than the first entry matters: if the load did nothing, the combo would most likely sit on the first item and the check would still pass by accident.

The test should pin down four things. LoadRuleDetails returns true and cboNFRCField shows GapFill2. Setting the combo to FT_Assembly raises SelectedNFRCFieldChanged with that field, and I check the last notice received, since loading may raise its own. SaveDetailsToRule returns true and writes FT_Assembly into TargetQuestion.GenericIntID. And the saved QuestionConditionType is NonRestConfigurationOption. That last point is easy to forget in the save path, and a rule saved with the wrong condition type would be evaluated as a different kind of rule.